The generated wrappers in this file, such as the constructor, the `IsValid` lambda and the static `IsValid(IAPSaleV2)`, hand the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot only ever carries a value back from the native call: any native exception, or nothing. The invoke binding is being changed to say so by taking the slot as an output. Every call site here has to match that, or the project stops building. Behaviour must stay exactly as it is: the same method handles, targets and arguments, and native exceptions still rethrown as managed ones.

Each wrapper in this file follows the same pattern. It declares a local `exceptionPtr` initialised to `default(nint)` and passes it by `ref` into `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The constructor invokes on `this` with no arguments. The compiler-named `_IsValid_b__0_0` helper invokes on `this` with the payment method as its only argument, and the static `IsValid` passes `IntPtr.Zero` as the target. Both `IsValid` variants unbox the returned object and read a single byte as the bool.

The callee never reads the incoming value of that slot; it only writes to it. Declaring it `ref` misstates the contract. It also lets a caller pass a stale value in without any warning. Once the binding declares the parameter as `out`, a `ref` argument no longer compiles, so every caller must change together. The same edit is going through `MetadataManager`, the analytics provider, `InjectStreamConfig`, `PublisherConfiguration` and probably other wrapper files. The binding declaration itself still needs a look to confirm it now reads `out`.

I could keep a `ref` overload next to the new `out` one so that untouched files still build. That would leave two forms of the same native entry point and hide which callers were missed. Switching every call site to `out` is a mechanical keyword swap and keeps one clear contract. I am leaving the `default(nint)` initialisation in place. It becomes redundant under `out`, but removing it gains nothing, and keeping it makes the edit purely about the argument modifier. The method handles, targets, argument buffers, the unboxing and the exception check all stay exactly as they are.

The edge case to think about is `out` semantics. The callee must assign the slot, and the native runtime probably writes a null pointer when no exception occurs. If it ever skipped that write, the value read would have to match what the old `ref` path produced. A test should call the static `IsValid` and the lambda on a valid and an invalid sale and check that the bool results are unchanged. It should also drive a native path that throws and confirm that `RaiseExceptionIfNecessary` still surfaces a managed exception. Finally, it should construct the nested class to confirm the constructor invoke still succeeds.